After a database from an older release is updated, every package loses its priority and its maintenance flag. The update reports no error, but the values the old columns held are gone and each package falls back to the defaults. The update should carry these values over, so that a package with priority 1 flagged as a maintenance package still shows exactly that afterwards. Otherwise users must re-enter every package by hand after upgrading.

changeColumn renames a column in three steps: add the new column, copy the values with an UPDATE, then drop the old column. If the ALTER TABLE ADD throws, it returns false at once. For PAKET that is the normal case: update_tabellePakete creates Priorität and Konfigurationspaket before the renames run, so the add fails and the copy never happens. The new columns stay empty, and the old values for priority and the maintenance flag probably never reach them. I could reorder update_tabellePakete or look up the schema before adding. It is simpler to make changeColumn treat a failed add as "the column is already there" and go on. If the add failed for some other reason, the copy fails too, and the method still returns false. So no failure goes unreported. The copy and drop steps keep returning false on error, and the comment on the log line should now say that it follows only a successful copy and drop. The header comment needs the same correction.

The update test should pin this down. The old PAKET schema needs the new columns dropped, with Prioritaet_Install INT and Wartungspaket BIT in their place, plus a row 'Alt' holding 1 and 1. After the update, GetDs_Name("Alt") must return Prioritaet 1 and Wartungspaket true. Paket_Version also has to be dropped so the fixture looks like a real old table.